The Android views are full of magic values: tooltip preference keys typed as string literals, tooltip placement passed as bare 1 and 2, plus hard-coded theme ids, API levels and storage keys elsewhere. A misspelled key silently breaks the "show once" behaviour, and the numbers say nothing about where a tooltip goes. We want named, shared values so the code reads clearly and keys stay consistent.

In this dashboard view, ShowTooltips reads and writes the preference "DashboardSummaryTooltipsShown" as a literal string in two places. The flag is set before the tooltips are shown, so a failure while showing them does not make them reappear. It then calls _tooltipService.ShowTooltip with the literals 1 and 2 for position and alignment. The key can drift between the Get and the Set. The numbers only make sense if you know the tooltip library's encoding. I'll put the key into the shared Core.Helpers.Constants class, next to the chart-details key. For position and alignment I'll use the library's own ToolTip.PositionBelow and ToolTip.AlignRight from Com.Tomergoldst.Tooltips rather than defining my own ints, so they can't fall out of sync with the library.

This must not change behaviour. The constant's string value has to stay "DashboardSummaryTooltipsShown", or users who already saw the tooltips will see them again. ToolTip.PositionBelow and AlignRight should equal the old 1 and 2; that still needs checking against the library. Other views get the same treatment. A test should check the key's value and that the tooltip shows only on the first call.